Several UI-building routines in the player role script use throwaway variable names such as `a`, `ed`, `ject`, `ejct`, `factory`, and an `AudioClip` loop variable called `i`. These names say nothing about what they hold, and some are misleading: `factory` holds the main camera, and `i` reads like an integer index. That makes the fish list, music list, achievement list and scene-switch code harder to read and review. I want these locals renamed to describe their contents. Behaviour must stay exactly the same, with the same buttons, sprites, texts, listeners and scene loading.

The code I'm touching builds lists of UI buttons in several places. Two loops walk six fish types. Each loop reads a count from `player_data` through a switch on `i+1`, and if the count is non-zero it instantiates `ordinary_button_addimage` under `fish_reward_plane_transform`, sets the child image sprite from `all_fishs[i + 1]`, and attaches a click delegate. A music loop instantiates `ordinary_button_text` for each clip in `all_music`, labels it with the clip name, and on click assigns that clip to the persistent `AudioSource` and plays it. The achievement loop creates one `achievement_button_perfab` per achievement, starting at index 1, wires `click_achievement(id)`, and sets the label. `to_world_of_magic_sprite` finds the object tagged "MainCamera", sets the game mode, loads scene 5 and destroys that object.

The trouble is only naming. The count is called `a`, the new button is called `ed` or `ejct` or `ject`, and the camera is called `factory`, which is plain misleading. The `AudioClip` foreach variable is called `i`. Elsewhere in this file `i` is an integer index, so someone reading the delegate that assigns `clip = i` has to stop and check the type. I'll rename these locals to `fish_count`, `fish_entry`, `music_clip`, `music_entry`, `main_camera` and `achievement_entry`. The loop counters stay `i`, and the captured copies `id` and `other_id` stay as they are.

I could also fold the duplicated six-case switch into a shared helper or an array lookup, since the same block appears twice. That would be a behaviour-adjacent refactor with its own risk, though, and it would blur a change that should be mechanically checkable. Keeping this strictly to renames means it can be reviewed by confirming each new name replaces every use of the old one, and nothing else moves. The existing comment explaining that the handler reads counts from data captured when the list was built also stays unchanged.

The main risk is closures. The click delegates capture locals, so I have to make sure every reference to an old name is updated, including references inside delegate bodies that run past the parts I'm editing. If the fish delegates mention `a` or `ed` further down, they must be renamed too, or the build breaks. The music delegate captures the foreach variable. In current C# each iteration gets a fresh variable, so capturing `music_clip` behaves exactly as capturing `i` did, and the rename doesn't change which clip each button plays. I also need to check that none of the new names already exist in the enclosing methods, or in an outer scope where C# would reject the shadowing.

Nothing outside these methods should need to change. The names are all locals, and no serialized field, inspector reference or public member is involved, so Unity scenes and prefabs are unaffected. The tag string "MainCamera" and the scene index 5 stay the same, and the destroy call still targets the same object.

There is no new behaviour to pin down, so the check is that the project compiles and that the existing flows still work. Opening the fish list should show buttons only for non-zero counts, with the correct sprites, and clicking one should open `get_fish_plane`. Each music button should play its own clip rather than the last one in the list. Achievement buttons should carry the right names and ids, and switching to the magic sprite world should still load scene 5 without leaving a stray camera behind.